The poll editing controls use names that mislead. The answer and question update helpers take parameters called ansId and questionId, but they are positions in the question's Answers and the poll's Questions collections, not IDs. The current file needs a comment to warn about this. Local variables named ibc, temp and a field misspelled itmeViewUrl also make the code harder to follow. I want these names to say what the values are, so readers stop confusing an index with a Guid ID. Behaviour must stay exactly the same.

Right now UpdateAnswer(int ansId, …) reads question.Answers[ansId], and UpdateQuestion(int questionId, …) reads this.Poll.Questions[questionId]. Both values are plain int positions. The real identifiers in this code are Guids: the delete buttons carry question.ID.ToString() and answerItem.ID.ToString() as their CommandArgument. Since "Id" already means a Guid elsewhere in the file, an int named "Id" invites someone to pass an ID into a collection indexer. Each method carries a comment to correct its own parameter name. It is cleaner to name them answerIndex and questionIndex, after which those comments add nothing and can go.

I am renaming, not changing the signatures to take a Guid and looking items up. That would change behaviour, and callers probably build these indices from positional loops; I have not checked that. The layout comment about Enum.Parse throwing on a non-QuestionLayout value stays, because that is still a real hazard. The two LinkButton locals called ibc become deleteQuestion and deleteAnswer, matching the control IDs they come from and the handlers they attach, deleteQuestion_Command and deleteAnswer_Command. These are locals, so renaming them changes nothing about the confirm text, the BypassButtons call or the event wiring.

The admin control has copies of the same helpers with the same misleading names and XML doc comments saying "The answer id." The same rename applies there, with the docs rewritten to describe a position. Its command handler splits "guid;index" into an array called temp; parts reads better. The list control's private field itmeViewUrl is a typo and should become itemViewUrl. It is private and backs only the lazy getter, so nothing outside depends on that name. I should also search for reflection or string-based access to these names, though for private members that is unlikely.

There is no runtime change to test. The build must succeed. Existing tests, or a manual edit of a poll, should show that updating answer text and colour, changing question layout, and deleting questions and answers still act on the right items.